The SPI driver's result checks are padded with needless ceremony. Each time the first byte of a service response is turned into a boolean, the code uses a redundant `? true : false` ternary, stores the value in a throwaway local and then returns or tests it. Blank-check and verify also park whole-chip results in temporaries before returning them. This should be tidied so each check reads directly, with no change in behaviour. This goes along with similar cleanup in a sibling driver.

Right now, after `ExecuteSpiCommand`, the driver computes `result[0] == TRUE_VALUE ? true : false` into a local such as `singleResult`. It then either returns that local or compares it with `false` to decide whether to call `PostSpiOperationHandleFiles` and return false. The blank-check and verify paths for `SpiUtils.FlashChip.allChips` do something similar: they put the output of `ExecuteSpiCommandToWholeChipReturnBool` into `blankResult` or `verifyResult` and return it on the next line. None of these temporaries add meaning. The comparison already yields a bool, so the ternary is pure noise. The write path's `singleResult == false` is just a roundabout inequality.

I'll return the expressions directly. In the write path I'll test `result[0] != TRUE_VALUE` inline, which is exactly the negation of the old condition, so only a first byte equal to TRUE_VALUE still counts as success. Nothing here changes the commands sent, the arguments, or the cleanup call on failure. I'm deliberately not touching the surrounding structure, such as the null/length handling before the write check or `VerifyValidFiles`. That would widen a pure readability change. Tests should pin down that blank-check and verify return true only when the first byte equals TRUE_VALUE and false otherwise, for both a single chip and allChips. They should also confirm that a failing write still triggers the temp-file handling and returns false.